Several methods take a detour through a local variable that is assigned and then immediately returned, or assigned, reassigned and returned. This adds noise for readers. The wanted outcome is that these methods read directly, with behaviour and return values left exactly as they are.

In ConvertDictionaryAndRead, the result of GetDict(levelFile) goes into a local named dictionary and is then returned, so the local serves no purpose. The string generator builds its output in the StringBuilder b. It then copies b.ToString() into dictionaryString, reassigns that to dictionaryString.TrimEnd(','), and returns it. Both can collapse into a single return expression. The code elsewhere has the same kind of noise, where Instantiate results are cast or stored in unused locals. This cleanup fits that wider pass.

Behaviour must not change. TrimEnd(',') still removes only the trailing commas, which in practice is the single separator after the last pair, and an empty dictionary still yields an empty string. I keep the comment about the trailing separator beside the return. The key:value pairing and the InvariantCulture formatting of values stay untouched. A test should pin down that a populated dictionary gives the same "key:value,key:value" string as before, with no trailing comma, and that an empty dictionary gives "". It should also check that ConvertDictionaryAndRead returns what GetDict returns.